Several loops in the desktop view models use single-letter loop variables such as `i` and `a`. These loops walk over measurement IDs, filter values or annotations, and the bare names hide that. Readers have to look back at the collection to know what each loop variable holds. The names should describe their contents, so the code is easier to read and maintain, and behavior must not change.

In `RefreshMeasurementGroupsAftereDelete`, the loop over `itemsToRemove` calls each string `i` and passes it to `SelectedMeasurements.Instance.Remove`. That string is a measurement identifier, so I'm calling it `measurementId`. The `i` is especially misleading there because the next loop uses `k` as a real integer index. The later loop over `SelectedFilterValues` also uses `i`, even though it switches on `.Value` to map `FilterType` entries to `MeasurementCategory`. I'm renaming it `selectedFilter`. The `foreach` over `AnnotationValues` in the report generation view model gets the same treatment, going from `a` to `annotation`.

This is a pure rename. Each variable is scoped to its loop body, so nothing outside the loop is affected, and I only need to make sure the new names don't shadow existing locals or fields. I'm leaving the misspelled method name `RefreshMeasurementGroupsAftereDelete` alone, because renaming it would reach callers. No new tests are needed. Existing behavior for deletion, filtering and annotation text should stay identical, and a build is enough to confirm it.